The generated wrappers in this file, such as ChannelReader<T>'s WaitToReadAsync, ReadAllAsync and constructor, and the nested _ReadAllAsync_d__12 state machine, still pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The invoke binding probably now declares that slot as an output parameter: other wrappers in the project are moving the same way. If so, this file no longer builds against it. It needs to build again, and every call must still turn a native exception into a managed one before any result is used.

Every wrapper in this file follows the same pattern. It declares IntPtr exc = default(IntPtr) and builds an argument array: null for parameterless calls, or a stackalloc'd one-slot array holding an unboxed CancellationToken or a state-machine pointer. It then calls IL2CPP.il2cpp_runtime_invoke with exc passed by ref, and passes exc to Il2CppException.RaiseExceptionIfNecessary before touching the returned pointer. The virtual members, WaitToReadAsync and ReadAllAsync, resolve the target through il2cpp_object_get_virtual_method first. The constructor and the _ReadAllAsync_d__12 members (MoveNext, SetStateMachine, GetAsyncEnumerator, MoveNextAsync, get_Current and DisposeAsync) invoke their method-info pointers directly.

The problem is the call shape. The exception argument of il2cpp_runtime_invoke appears to be an out parameter now. The same ref-to-out switch shows up in the ImmutableSortedDictionary, IStrongEnumerable, SonarAvoidance and ObservableCollections wrappers. A ref argument does not bind to an out parameter in C#, so every call site here has to pass exc with out. The semantics also fit out better. The native side always writes the slot, whether with zero or with an exception object. The caller never hands a meaningful value in.

I could add a ref-taking overload to the binding instead, but that would leave two signatures for one native entry point and only hide the mismatch. I could also rewrite each site to use an inline out var and drop the separate declaration. That is a larger edit across many generated-looking members, and it gains nothing at runtime. So I change only the argument modifier and leave the default(IntPtr) initialisers in place. Under out they are redundant, but they are harmless, and they keep each wrapper's shape matching the others.

Ordering is the thing that must not change. RaiseExceptionIfNecessary has to stay directly after the invoke and before any use of the result. On failure, the returned pointer is not meaningful and must not be unboxed, wrapped, or passed to the IAsyncEnumerable or IAsyncEnumerator construction paths. With out, the callee is guaranteed to assign exc, so the check always reads a value written by this call. None of the argument marshalling changes: the unbox of the token, the object pointer for SetStateMachine, or the null param arrays.

The same edit is needed at every other call site in the project that still passes ref. I should search for il2cpp_runtime_invoke with a ref final argument and convert them all. A single one left behind breaks the build. I also want to confirm there are no other invoke helpers that forward a ref exception into this binding.

For tests, the main check is that the project compiles. Beyond that, a test should pin down three behaviours. A native call that throws, for example GetAsyncEnumerator or MoveNextAsync on a faulted reader, still surfaces as a managed exception from the wrapper. A successful call leaves exc at zero and returns a correctly wrapped result. A derived native reader's override of WaitToReadAsync is still the one invoked.